Nothing checks that a TL-XH time period keeps its mode once it is written and read back. The period word packs hour and minute next to the mode bits, and afternoon hours come close to those bits, so an encode or decode slip there goes unnoticed. I want a check that an afternoon period with a non-zero mode writes the right frame and reads back unchanged, without leaving the simulated inverter or the UI altered for other tests.

The existing test pins one TL-XH period write to register 0B DE (the frame ending 84 8F 05 00), but nothing pins a read-back. The word is hour*256 + minute, with the mode in bits 13-14 and what is probably an enable flag at bit 15. An hour of 16 or more sets bit 12 of the word, right next to the mode field. So a mask that is one bit too wide or too narrow either corrupts the hour or loses the mode. A morning period with mode 0 would never show that. So I choose 17:00–18:00 with mode 1. With the enable box (checkBox7) ticked, that should go out as B1 00 12 00. I then read it back through the same button23_Click with checkBox6 set and blank fields, and expect textBox18, textBox19 and comboBox7 to show exactly 17:00, 18:00 and index 1.

This is a test-only addition, so what matters most is leaving shared state as I found it. Several tests share the simulated inverter. I call FreePort first. I remember whether radioButton6 was checked before I switch to radioButton5, which probably selects TL-XH. In a finally block I write period 1 back to the register file's 04:30–05:00 with mode 0 (84 1E 05 00) and restore the radio buttons. That way a failing assertion doesn't leave an afternoon period or the wrong model selected for the tests that run after it.